The decal-based aiming trail does not show the player's dragged path. The shared trail base now resamples the finger's points into evenly spaced positions, but the decal variant has no way of displaying them. It should lay a dotted line along the trail, spaced one dot apart, with the arrow at the tip pointing along the path. The trail should disappear when it is cleared.

The base class now computes a list of positions and hands it to an abstract Draw. It lays a dot on every position except the last and puts the arrow on the last one. It spaces positions by a virtual DotSpacing, which defaults to 1. TrailDecal already reads _dotSize from the dot decal's local scale in its setup. So I override DotSpacing to return _dotSize, which makes the dots touch edge to edge rather than leave gaps or overlap. The projector variant gets away with one stretched projector. Decals cannot stretch that way, so here I need one GameObject per dot.

I keep the dots in a list and reuse them across trails, only instantiating from _dotDecalPool.prefab when the trail grows past what I have. I run InitDot on each new dot so it picks up the shared material and color. Dots beyond the current count get deactivated rather than destroyed. The lower bound uses Mathf.Max with 0, so an empty list from Clear hides everything without a negative start index.

The arrow shows only when there are at least two positions. It is rotated from forward toward the last minus the second-last position. A test should check the active-dot count across a trail that grows, shrinks and is cleared, and the arrow's placement and facing.